The Freenet partial class files call the trimming and logging helpers as General.btrTrim and General.ScriviLog, and in places reach the BTR connection and model through general. These helpers are meant to be used directly from Freenet code, so the qualifier only adds noise and ties every call site to where the helpers happen to live. The calls should use the plain names throughout, with unchanged behaviour: the same XML for esenzioni, allergie and prestazioni, and the same log entries on errors. This keeps the code readable and makes future moves of the helpers cheaper.

In this file every trim goes through General.btrTrim, and every catch block ends with General.ScriviLog(errore). The pattern covers the esenzione ticket number and the rare-disease description, and the ATC code, minsan, dexatc and note fields of the allergy elements. It also covers the prescription type that picks how each prestazione is built, and the dosage text split on Chr(160). The drug fields follow the same pattern: the trade name and pharmaceutical form are joined with "*", NoteCuf is split into classe and urgente, and the Urgente, NumTicket, CodPat and Diagnosi values are written to the prestazione. The sibling Freenet files do the same and also call general.SetBTRConnection and general.modelBTR. The goal is to drop the qualifier on btrTrim and ScriviLog so those names resolve directly from inside Freenet.

I am only changing how the names are written, not what they do. The comments in the file depend on exact btrTrim semantics. An empty ticket number compares equal to Nothing and exits before any esenzione element is added. NoteCuf is cut at two characters for classe and from index 3 for urgente when its length is at least 3. The CodPat value "XXXXXXX" becomes empty. All of this must keep producing the same strings. The unqualified call has to bind to the very same btrTrim, not to some other trim routine.

The obvious alternative would be to also strip general from the general.modelBDF.ExecuteStoreQuery calls in the allergy query. I am leaving those alone here, because modelBDF is a separate concern from the two helpers and the sibling files only touch the BTR model and connection. I also prefer plain names over adding an alias for General. An alias would keep the indirection and just rename it.

The risk is name resolution. If Freenet, or any other part of the partial class, declares its own member called btrTrim or ScriviLog, the unqualified call will bind to that member and not to the helper. That member could differ in signature or behaviour. Before committing, I need to check that exactly one btrTrim and one ScriviLog are reachable from Freenet. Either they are module members visible through the project namespace or imports, or they have moved onto the class. Probably they are reachable one of those ways, given that the sibling files make the same edit. Overloads matter too. btrTrim is fed Nothing-able strings, and in the tSFBDF04 query its result has .ToString applied, and the same overload should still be chosen.

Every other Freenet file has to change in step. The esdr vetcodes list, the misure and problemi functions, and the anagpaz query all use the same helpers. Mixing qualified and unqualified calls would work but defeats the point. Any other caller of these helpers outside Freenet probably also needs a look, to confirm it still compiles wherever the helpers end up living.

A test should pin down output rather than call sites. The esenzione routine should be fed an empty or blank ticket number and add nothing, and with a real ticket it should produce a trimmed DescrizioneEsenzione. The allergy query with and without a matching tSFBDF01 row should give the same ATC, AIC and note values as before. A prestazione with NoteCuf values of length 2, 3 and longer should give the same classe and urgente. A dosage string containing Chr(160) should give the same posologia. Forcing an exception should still write the "function: message inner-message" text to the log through ScriviLog.